The bundle item's countdown is wrong for offers that end more than a day away. It shows only the hours within the current day, so 30 hours left reads as 06h. The timer should show the full number of remaining hours, so players see the real time left.

Right now the bundle_item timer builds its text from t.Hours, t.Minutes and t.Seconds of the TimeSpan between m_endtime and now. It does this once when the item is set up and again each second in SecUpdate. TimeSpan.Hours is only the hours component, from -23 to 23, and whole days go into t.Days, which the text never shows. Any offer with a day or more left therefore shows too little time. Adding a days field would change the layout, and the "h m s" format is fine if the hours count is total. So I'll use (int)t.TotalHours with the same "D2" padding. Minutes and seconds stay as components, which is correct.

The text is built in two places, setup and SecUpdate, and both need the fix. The bundle dialog, BundleDlg, has the same pattern in its setup and SecUpdate, so it gets the same fix. Hours past 99 simply widen past two digits. The cast truncates toward zero, which matches the other components. Once the end time passes, the values go negative, and that behaviour stays as it is. A test should check that 1 day 6 h 5 m 3 s shows as "30h 05m 03s", and that anything under a day reads the same as before.